Timestamps in seconds are computed by dividing DateTime.Now.Ticks by an unexplained literal, 10000000. The same literal is repeated in the timer, sale, maintenance and focus-handling code. The conversion should say plainly that it means ticks per second, so readers don't have to check the digits.

Timer.GetPassedTime and Timer.StartCountTime both turn the current time into whole seconds with DateTime.Now.Ticks / 10000000L. That value is compared against, or saved into, GameData.startCountTime. The literal is correct, since a tick is 100 ns, but nothing in the code says what it means. Several other classes carry comments explaining that dividing by 10,000,000 gives seconds. In SaleTiming the literal is written without the L suffix, which is probably harmless but looks inconsistent. I'll use the framework's TimeSpan.TicksPerSecond constant. It has the same value and is typed long, so the arithmetic and the stored values don't change.

The same expression appears in PlaneMaintainTiming, TaskPreview, Loading, SaleTiming and PlaneShowGameManager, and I'll update them together. Saved start and leave times stay in the same unit, so existing save data remains valid. The clamp to 0 in GetPassedTime is unchanged. A test only needs to show that StartCountTime followed immediately by GetPassedTime still returns about zero seconds.